When a level ends with three items in the HUD and the player goes to the map shop, buying a bag item or a bonus fails even with enough diamonds. HUD items should not block purchases the bag has room for, and the shop should work when no HUD exists.

Right now the bonus branch requires Saver.Instance.vars.diamonds >= price and Hud.Items.Count < 3. The bag_item branch requires the same diamond check, fewer than 3 HUD items, and bag_items.Count + 1 <= DialogHero.max_slot_count. On the map there is probably no live HUD, yet Hud.Items apparently still holds the three items from the level just left. That stale count silently blocks both purchases. The bonus branch already treats Hud.Instance as optional when it applies the bonus, so its check should do the same and only count HUD items when Hud.Instance exists.

For bag items the HUD count has nothing to do with bag room, so I drop it and keep only the diamond check and the slot limit. I am not clearing Hud.Items on scene exit, because other code may read it. A test should play a level, pick up three items, quit to the map, and confirm that one bag item and one bonus are both bought into bag_items.